Two test suites repeat the same setup for testing one ability alone: build the scene, make an inactive creature holding a single ability child, add an Animal, activate it and step one frame. The wanted outcome is one shared setup that the water-surf test and the ability switching test both use. Future single-ability tests can use it too.

In WaterTests, WaterSurfWithoutMoveAbilitySwitchesItselfOff builds its own creature. It calls Program.BuildScene, creates a "Creature" GameObject kept inactive while the child "WaterSurf" object and its WaterSurfAbility are attached, adds Animal, activates the creature and calls Engine.Step(Program.FrameTime). SwitchingAnAbilityOffAndOnRunsEachCallbackOnce in AbilityTests does the same thing with a StateProbe. I'll lift this into a generic internal static helper in WaterTests, constrained to Ability, that returns the component. The child object gets its name from typeof(T).Name. Keeping the creature inactive until Animal is added matters, because that order is probably what lets the ability find its animal on activation. I keep it exactly as it is.

Once the helper returns only the ability, callers lose their local objects. The surf test checks surf.gameObject.activeSelf instead of the old surfObject. The probe test passes probe.animal to AddDeactivator and RemoveDeactivator where it used to pass the creature. That assumes probe.animal points at the Animal on the parent. I still need to check how that field is resolved. The assertions stay the same. Both tests should still pass unchanged, which pins down that the shared setup behaves like the two copies it replaces.